Every test run writes a fresh, uniquely named settings ini file into the system temp folder and never removes it, so these files pile up over time. The tests should reuse one predictable temp ini file that each run overwrites.

The setup copies this folder's ini (named by IniFileHelpers.IniFileName), rewrites the localhost:9798 and localhost:9797 addresses to SettingsPort and HostedPort, and prefixes DataPath with the base folder. It writes the result to a temp path whose name includes Guid.NewGuid(). Because the name is new each run and nothing I can see deletes it, every run leaves one more file behind. A predictable name also makes it easier to find and inspect the generated ini when a test fails.

Adding cleanup at teardown is the other option. But a crashed or aborted run would skip it and still leak. A fixed name like "ids-tests.ini" is simpler: File.WriteAllText overwrites an existing file, so at most one file remains. The catch is that two test processes on the same machine would now share that path, each with its own ports. I still need to check whether runs can overlap, for example parallel assemblies or CI agents. A test should confirm that repeated setups produce a single temp file holding the current ports.